Running a single SQL statement with this query class takes too much ceremony: a caller has to build a query object around a specific connection just to run a command, read a table or fetch one value. I want simple static ways to run a command on the current connection, or on a given one, either with named parameters or with "?" placeholders bound in order to the given values. It should optionally turn empty values into NULL and fetch a single scalar. Errors must still follow the chosen ErrorHandling, and the class should fit the shared SQL result interface.

Today the only way to get a CSQLQuery is the protected constructor, which takes a SQL.cSQLConnection and an ErrorHandling value and stores them in Connection and ErrorHandling. Connection is already typed as ISqlConnection, but construction is tied to the concrete class. Everything else goes through the instance Execute with a command and an ExecuteMethod. That leaves no short path for a plain statement, and no way to run one on a connection known only through the interface.

My first step is a private constructor that takes an ISqlConnection. The protected one then just casts and chains to it, so derived classes keep working unchanged. A single private Run method then does all the work. It creates the command through Connection.CreateCommand, sets the text and CommandType, adds one NpgsqlParameter per dictionary entry, sends a null value as DBNull.Value, tolerates a null dictionary and calls Execute with the requested method. Every public static form funnels into Run, either on SQL.cSQLConnection.Current or on a connection the caller passes in, so error handling and result handling stay exactly as they are for the instance path.

For the "?" style I rewrite the text rather than add a second binding mechanism. Each "?" becomes @p1, @p2 and so on, and the matching value is stored under p1, p2. Run then treats both styles as named parameters and needs no separate code for order-based binding. A "?" with no value left, or any "?" when the value array is null, stays in the text untouched. The replaceEmptyValues array is optional and may be shorter than the values. A value becomes DBNull only when its own flag is exactly true and the value is null or an empty string. Null, false or a missing flag keeps the value as given, and Run still turns a plain null into DBNull.

Lifetime matters. The non-query forms wrap the query in using and return only Success, so nothing stays open. ExecuteQuery returns the query itself, and the caller owns it and must dispose it. ExecuteScalar disposes its query and returns FieldGetObject(1), meant as the first column, only when Success is true and EOF is false. Otherwise it returns null. It always uses ErrorHandling.UI, like the other "?" forms.

The class now implements ISqlEnumerableResult instead of IDisposable directly. The using blocks rely on disposal, so that interface probably extends IDisposable, but I still need to confirm that and check that CSQLQuery already provides every member it requires. Overload resolution needs care too. ExecuteQuery(string, params object[]) sits beside ExecuteQuery(string, IReadOnlyDictionary, ...), and a call that passes a dictionary as the only argument should pick the dictionary form. I should check how existing callers resolve.

Tests should pin down the placeholder rewrite. "a=? and b=?" with two values should give @p1 and @p2 bound in order. Extra "?" marks should stay in the text, and a null value array should leave the text unchanged. The empty-value rule needs cases for "" and null, each with its flag true, false and missing, and with the flags array shorter than the values. Beyond that, a null dictionary value should reach the database as NULL. A failing statement should return false from the non-query forms, with no exception under UI handling. ExecuteScalar should return null for an empty result, and the first column's value otherwise.